The proxy, method and security types the app relies on now live under the `meltania` namespace instead of `casmartbanking`. This physical-card replacement view model still points at the old name and will stop compiling. It should resolve against `meltania` like the rest of the codebase.

This view model builds a `ReplaceCardInputCard` and fills `SubscriptionId` from the current online session through a fully qualified `casmartbanking.Security.CAOnlineSession.Current`. It also imports `casmartbanking.Proxies` and `casmartbanking.Proxies.Cartoes` for the proxy types. Once that library's root namespace becomes `meltania`, both the imports and the qualified session reference break. I'll retarget them to the matching `meltania` namespaces and leave the sub-namespace structure (Proxies, Proxies.Cartoes, Security) as it is. I'm keeping the fully qualified session call rather than adding a `using meltania.Security`, so this file stays a pure rename with no new import.

The sibling PIN request view models and the services need the same rename, and they are being changed alongside this one. I still need to search the whole project for any leftover `casmartbanking` text, including fully qualified uses like `casmartbanking.Utils.EncryptionProvider`, since a missed one only shows up at build time. There is no behavior to test. A clean build is the real check, and so is a card-replacement request that still carries the session's subscription ID.